The teacher absence list report page (the OgretmenDevamsizlik report) no longer builds against the shared web UI library. The action-bar button names and grid column type names it uses (Return and Preview for the action bar, BoundField for the grid columns) are not the ones the library now exposes. Other pages sharing those enums need the same kind of update. I want this page to compile again and behave as before. The back button should still return to the home page, the print/preview button should still preview the page, and the teacher grid should show the same four bound columns.

On an action-bar click, the page switches on the button type. On the return type it calls RedirectHomePage, and on the preview type it calls Preview(this). Clicks on any other button type fall through and do nothing. The grid setup adds four columns of bGridColumnType.BoundField. Each maps a resource header key to a data field: Adi, Soyadi, DevamsizlikAdi and Tarih, at widths of 35, 25, 25 and 15 percent, all centered. Those field names must match the query result, so they stay exactly as they are.

The cause is that the button-type and column-type enums are being unified across the project. The neighbouring pages using these enums show the target names. Close and KAPAT become Back, KAYDET becomes Save, and Boundary and String become BoundColumn. So for this page, Return maps to Back and BoundField maps to BoundColumn. Preview maps to Print. That is the nearest counterpart for a report page whose button hands the page to Preview, and I am assuming Print is the intended equivalent rather than some other member.

I am simply replacing the enum members in place and not adding aliases or a translation layer in the library. Keeping the old names would leave the duplication the rename is meant to remove. I leave a short "was …" trailing comment on each changed line, matching what the other pages do. That keeps the old-to-new mapping visible for anyone reviewing behaviour later. The method calls, header keys, data fields, widths and alignment stay untouched. Only the enum argument changes.

The risk lies in the switch. Its cases must match whatever button types the page actually puts on its action bar. If the page still adds its buttons under old names somewhere else, it will not compile, and that part also needs updating. If it adds them under different new names than the ones I switch on, the clicks silently fall through to the do-nothing path, and both buttons appear dead. I still need to check the page's action-bar initialization, and any markup that declares the buttons, against Back and Print. I also need to check that BoundColumn renders the same as BoundField did and is not, for example, a template-style column.

A useful check is that the page compiles and opens. Clicking the back button should land on the home page, and clicking print should open the preview of this report. The grid should still show the four columns with the same headers, widths and centered data. An empty result set should still render the grid without errors.